Starting the launcher a second time currently opens a second copy next to the one already running, each with its own login window. That is confusing and can leave two instances fighting over the same session. Only one instance should run at a time. A later start should simply bring the existing instance's login window to the front and then exit quietly.

Today Application_Startup goes straight into decoding the launcher args from e.Args and setting up the web args, so nothing stops a second process from getting that far. The class already has RECEIVE_PIPE_NAME and an Activate method that I can call through the Dispatcher. That suggests a named pipe as the marker for the running instance, rather than a mutex plus a separate signalling channel. Creating a NamedPipeServerStream with a maximum of one instance does both jobs. If creation throws IOException, another process owns the pipe. In that case the new start connects as a client so the owner wakes up, then returns false, and startup calls Shutdown before touching any args.

The owner runs a background thread that loops on WaitForConnection. Each time it posts Activate to the UI thread with BeginInvoke, so the listener never blocks on the UI, then calls Disconnect to accept the next start. IsBackground keeps that thread from holding the process open at exit. The client connect gives up after 1000 ms and swallows TimeoutException, so a hung owner cannot hang the new start. There is probably a race if the owner exits between the failed create and the connect, but the worst case is that nothing comes forward. A test should start two instances and confirm the second exits and the first is activated, and also start a third to check that repeat connects still work after Disconnect.